The prompt list form asks for confirmation before clearing selected prompts, or all of them, through a different message box than the rest of the client. The surrounding forms are also moving their confirmations and notices onto the client's standard box. This form's two clear-confirmation dialogs should match them in look and behaviour, with the same text, caption and OK/Cancel choice.

Today the form calls OperatorMessageBox.Show twice. One call runs when more than one row of dgvPrompt is selected, before the selected prompts are cleared. The other runs before everything is cleared for the analyzer, after the check that the grid has rows and analyzerID is not empty. Both pass this as the owner, the IDS_OPERATION_ENSURE_CLEARALL text, the IDS_SET_TIP_CAPTION_HINT caption and MessageBoxButtons.OKCancel, and both return early unless the result is DialogResult.OK. The other forms in the client are switching to MRMessageBox.Show with the same argument shape, so I only swap the class name here and keep the arguments and the OK check. That keeps the behaviour of both handlers the same and only changes which dialog appears.

I still need to check that MRMessageBox has this four-argument overload returning DialogResult, and that its namespace is already imported in this file. A manual test should confirm that Cancel still leaves the prompts in place and OK clears them. It should also confirm that selecting a single row still skips the confirmation.